The generated exponential chirp test wave needs a defined octave span. It always ends at half the sample rate, so one fixed span makes it start much higher at 192 kHz than at the common rates. It should still cover the low end there.

AppDefaults holds startup constants such as NoiseFloorDb, ZoomStep and DefaultChannel, but nothing yet says how many octaves the expo chirp spans. The chirp is anchored at fs/2, so its start frequency is fs/2 divided by two raised to the octave count. With one span for every rate, a 192 kHz test wave starts several octaves above where a lower-rate wave starts, and the bass range is missing. I am adding two static ints in the same style as the other defaults, DefaultExponent = 10 and AlternateExponent = 12, with a comment that explains the fs/2 anchoring and the 192 kHz case. This keeps the choice of span in one place instead of leaving a literal inside the generator.

The generator code, probably the one behind the Generate test wave dialog, still needs a look. It should pick AlternateExponent only when the selected rate is 192 kHz and DefaultExponent otherwise. A test should check two things: a 192 kHz chirp uses 12 octaves while other rates use 10, and every chirp ends exactly at fs/2.